The static method on FilterRequest that builds the default filter stores the new object in a local variable and then returns it on a separate line. Please tidy it so the object is returned directly. Behaviour must stay exactly as it is now.

Right now the method builds the FilterRequest in an object initializer, assigns it to a local named filter, and returns that local on the next line. The local is never read or changed in between, so it adds nothing. Returning the initializer expression directly is the smallest way to clean this up. Every property assignment stays the same: PageNumber 1 and PageSize 10000, the Convert.ToInt32 comparisons on fuel and vehicle ids, and the SemiSupport rule that gives true only for a semi-truck and otherwise null. The doc comment above the method still describes it correctly, so it needs no edit.

This is refactoring only, so no callers need to change. The existing tests of this method should pass without edits. If no test covers it, one is worth adding. It should check that the page settings match, that a missing account gives the no-match defaults, and that SemiSupport is null for a non-semi vehicle and true for a semi-truck.